BaseObjectHolder keeps its own cache dictionary and its own reader-locked GetValues and TryGetValue, even though the generic cached-data holder already provides this. Because of that, an object holder cannot be used where a cached-data holder is expected, and the two copies of the locking code can drift apart. I want object holders to be cached-data holders that share one cache and one set of lookups. I also want a holder that caches a different instance from the one saved (for example, an already-kept equivalent) to be able to report which instance it cached.

Today BaseObjectHolder derives from HolderBase and declares a protected Dictionary<TKey, TEntity> innerHashtable. It implements GetValues and TryGetValue itself, each wrapped in AcquireReaderLock/ReleaseReaderLock. CachedDataHolder<TKey, TValue> already creates an innerHashtable and has the same TryGetValue. So I plan to make BaseObjectHolder derive from CachedDataHolder<TKey, TEntity> and delete its field and both methods. I will move GetValues into CachedDataHolder so every cached holder gets it. It keeps returning a fresh copy of the values taken under the reader lock, built with new List instead of LINQ. GetInnerHashtable stays and returns the inherited dictionary. I still need to check that everything this class used from HolderBase is reachable through CachedDataHolder, and that the dictionary there is accessible to subclasses.

The other approach would be to leave the class hierarchy alone and add a shared interface. That keeps the duplicated lock handling, though, so inheriting is cleaner.

OnBaseObjectSave currently returns nothing. A derived holder that wants to cache some other instance, such as one an apartment already keeps for the same key, cannot tell its caller which instance went into the cache. I will make it return the cached object. The base version returns obj itself, including when GetHashKey gives null and nothing is cached. Every override in other holders has to change its signature. Call sites that ignore the result still compile, but any caller that should continue with the returned instance needs a look.

Tests should check that GetValues returns a copy that later cache changes do not affect. They should check that TryGetValue finds a saved object by key, and that a save with a null key returns the object without caching it. They should also check that an override's returned instance is the one that ends up in the cache.